The test classes for downloads, the world map and the main menu each define their own private way to seed a returning player's saved prefs. They also each script their own route from the main menu to the world map. The copies have drifted apart. One bakes in a server URL, one always adds the rate flag, and one forces the day to equal the progress. The menu route also differs in button and waits from class to class. I want a single shared way to seed a returning player and to reach the map from the menu, so new tests stay consistent and short.

There are three copies of `Returning` today, and each seeds a different player. The one in `DownloadTests` takes a server URL and one prefs string. It always writes tutorial bits 31, `GameProcessID` 1 and `GameDayTime` 1. The `WorldMapTests` version takes tutorial bits and a day, pins `GameProcessID` to 1, and quietly appends `RateFlag` 1 to every seed. The `MenuTests` version takes tutorial bits and a progress value, and writes that one number as both `GameProcessID` and `GameDayTime`. The routes to the map have drifted too. `ToQuarryInfo` in `DownloadTests` waits 4 seconds, clicks `ContinueBtn`, then waits 6. `Map` in `WorldMapTests` waits 1.5, clicks `MainSceneMenuRoot/NewGameBtn`, then waits 3. None of these choices are visible at the call site.

I am moving one seeding helper and one route helper into `GameRun` as public statics, and test classes pick them up with `using static GameRun`. The shared seeder takes tutorial bits, progress and day as separate arguments, with extra prefs lines after them. That covers both the world-map case, where progress and day are set separately, and the menu case, where they move together, without either class bending its intent. I am not keeping a server URL parameter, because only `DownloadTests` needs one and it is a plain property on the run. Those tests set `run.ServerUrl` right after seeding, and the one test that passed null simply does not set it. The rate flag is no longer implicit. `WorldMapTests` gets a `Rated` line and passes it in explicitly, and the download tests never had it, so they stay without it.

One subtle edge is zero. `MenuTests` seeds `Returning(1, 0)` for a brand-new player, and today that writes `GameProcessID 0` and `GameDayTime 0` lines. I want a non-positive progress or day to write no line at all, so the seed matches what a player who never played actually has saved. That probably behaves the same if the game defaults those keys to 0, but I should confirm the "NEW GAME" label and the Home map assertions still hold. Another edge is duplicate keys. A menu test passes progress 3 and day 3 and also adds an extra `GameDayTime 5` line. That duplication already existed, so whichever line the game reads today it will still read.

For the route, the shared helper goes through `NewGameBtn` with a 3 second wait before and 4 after. It relies on New Game carrying on a saved game for a returning player, which the menu test already checks through the CONTINUE label. I probably build it on the existing `Steps` flattener in `GameRun`, which needs a look to confirm it takes nested arrays. `ToQuarryInfo` switches to this route. The quarry-entry test, which clicks `ContinueBtn` and then `EnterBtnRoot` directly, I leave on its own script because it never drags the map.

Other things must change with this. `GameRun` needs `List` and LINQ available for the seeding code. Every call site gains the extra argument: 31,1,1 for downloads, n,1,1 plus `Rated` for the world map, and n,p,p for the menu. Prefs passed in must no longer carry their own trailing newline, since the helper joins lines and adds the final newline itself.

For tests, the existing suites in all three classes should still pass unchanged in their assertions. Those assertions cover the map names, download labels, CONTINUE versus NEW GAME, the DAY label and the dead screen. A small direct check is worth adding too. It should pin down that day or progress values of 0 leave no key in `PlayerPrefs.txt`, and that extra prefs lines appear exactly once.